On Mono, a hotkey that is set and enabled in the Options dialog and confirmed with OK does not work until the program restarts. It should take effect as soon as OK is pressed, and pressing Cancel should leave the current hotkey active.

The OK handler writes each setting to the registry through RegistryData.SetValue and then calls Me.Close(). On Mono, if btOK carries a DialogResult, the dialog closes for that result before the Click handler runs. OnClosing then registers the hotkey while the registry still holds the old values, so the new hotkey is never registered. Reordering the code inside the handler would not help, because the close happens before the handler starts. My fix is to have the handler set Me.DialogResult = DialogResult.OK after all the values are stored, and to stop relying on the button's own DialogResult. That probably means clearing the DialogResult on btOK in the designer, which still needs a look.

The test should open Options, press Ctrl+Alt+J in the hotkey box, and confirm with OK. It should then check that the registry holds the new key code and that Ctrl+Alt+J minimises and restores the main window. Next it should reopen Options, check that the box shows "CTRL + ALT + J", type a different combination, and Cancel. Ctrl+Alt+J must still work afterwards.